Replacing from the caret with a search string longer than one character produces the wrong text: part of the match stays behind, or the part after it comes out garbled. Only the next match after the caret should be replaced, with everything after it left exactly as it was.

In the caret-mode replace, `InStr` returns the 1-based position of the next match, stored in `NextSearch`. The code then takes the original text after that point as `beforecList2` and cuts that many characters off the end of `afresplace`. That tail should then hold the untouched rest of the text, probably to be put back afterwards. The problem is that `Substring(NextSearch)` starts one character after the start of the match, not after its end. For a one-character find the two are the same. For anything longer, the tail still contains the rest of the match, so the cut lands in the wrong place. The fix is to start the tail at `NextSearch - 1 + Len(TextBox1.Text)`, the 0-based index just past the match. The same slip sits in the form's own search-and-replace, where it uses `SearchStr`, and needs the same correction.

When no match remains, `NextSearch` is 0, so the tail now starts at `Len(find) - 1`. It is nearly the whole text rather than all of it. The length subtraction should still go negative and throw inside the Try, so the text stays unchanged; the comment there needs rewording to match. A test should replace "xa" with "y" in "xa xa xa" from caret 1, twice, and check the result each time. A third click should leave "xa y y" unchanged.